The project does not compile. Several short names, such as Enums, BulbImage and LTLcontainer, now match types in more than one namespace. The calls on userPropertyGrid.TagPG also no longer resolve to the WinForms Control methods. The build needs to succeed again without changing runtime behaviour.

This file imports several namespaces, including WinDashboard.Dashboard and WinDashboard.UserControls. Names like Enums, BulbImage and LTLcontainer probably exist in more than one of them, so the compiler reports them as ambiguous. I'll pin each name with a using alias: Enums to WinDashboard.Dashboard.Enums, and BulbImage and LTLcontainer to their WinDashboard.UserControls types. That matches what this file means, the UI controls rather than the Dashboard data classes. Other files alias the same names to the Dashboard versions, so I have to choose per file. One project-wide alias would not work.

TagPG probably exposes an Update member of its own that hides Control.Update, or it is typed so that those calls bind wrongly. I'll cast it to Control so Update and Invalidate still repaint the grid. I still need to check that TagPG really derives from Control, or the cast throws. The test to pin down is that the build is clean and the property grid still refreshes.